In the Manager's language-loading routine, the local that holds the language code used to build data resource paths is called `se`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should be renamed so that readers can tell it is the "c"/"e" prefix put in front of each language-specific data file name. Behaviour must not change: the same files load for Chinese and English, and the base-value and parsing logic stay exactly as they are.

The method reads `PlayerPrefs.GetString("language")`. If the value is "Chinese" it sets `languageType` to Chinese and the local `se` to "c". Otherwise it falls back to English and "e". That local is then joined with "Data/" and a suffix to load `_base`, `_skillDes`, `_soldierName` and `_dialog` as TextAssets, and each one is split on newlines. The name `se` is opaque. It holds a file-name prefix, so I will call it `langPrefix`. That describes its role at every use site.

I considered deriving the prefix from `languageType` at each load. That would change the structure instead of just clarifying it, so I am doing a straight rename. The branch logic stays the same, including the English default for any other or missing preference. The resource path strings also stay character-for-character identical, so the same assets resolve.

Every use in the method has to change together: the two assignments, the declaration, and the four `Resources.Load` calls. If one is missed, compilation fails, so a clean build confirms the rename is complete. The header-row handling (`tempSkillDes.Length - 1`, the loop from index 1) and the one-time load of base values are not touched. This rename goes along with similar clarity renames elsewhere, such as `soldierGemRefund` in Transmigration and `bossInfoFields` in Boss. A quick test should load with the preference set to "Chinese" and to something else, and check that `baseLanguage`, `skillDes`, `soldierName` and `dialog` fill in as they did before.